The start-up tests in StartTests only pass on a clean machine and a fresh database. Each test sets up the database itself, and the user-type test saves fixed user names ("cashier", "manager") that clash with earlier runs or with other test classes sharing the store. The trial test assumes no trial start date exists in the registry, and it leaves a 31-days-old date behind for later runs and for the installed application. These tests need to run repeatedly and alongside the other test classes, and leave the machine as they found it.

Today StartTests is a plain class. Every test that touches data calls Ui.Db() itself: the Login helper does, and so do TheUserTypeDecidesBetweenTillAndMainWindow and ASettingSavedIsReadBack. The other new test classes (SystemTests, MainWindowTests, TillTests) all derive from a shared AdminTest base. It probably prepares the database and runs as the admin user once per test. So I will have StartTests derive from it too, and drop the scattered Ui.Db() calls instead of keeping a second setup path. I still need to check that the base does the same database setup Ui.Db() did, so that Login still finds a ready store when it sets SysCfg.m_bIsPos and runs the dialog.

The user-type test saves users literally named "cashier" and "manager". Once the database is shared and lives across runs, a second SaveUser with an existing name may fail, update the old row, or leave two rows, depending on how DataCRUD handles it. Any of these can make Login pick up a user whose type or password differs from what the test expects. SystemTests already avoids this by adding a short Guid fragment to names, so I will do the same here. I take six hex characters for the cashier and give the manager the same suffix, read back from the cashier name after its seven-letter prefix, so the two names stay visibly paired. Every Login call and assertion then uses these variables instead of string literals. The expected messages "该用户无管理权限" and "该用户无收银权限" stay as they are.

ASettingSavedIsReadBack already saves and restores m_bUseBirthdayAlarm itself. The only change there is removing the Ui.Db() call, since the base class now does that setup.

The trial test is the fragile one. Its first assertion expects a fresh install, but it never makes the registry look like one. Any earlier run of the app, or of this test, leaves a value under the Const.REG_SEC section at Const.KEY_DATE_CLIENT. On top of that, the test writes a date 31 days back and never removes it. That breaks the test's own next run, and it can affect a real installation on the same user account. I don't want to change RegCommon or how it reads the value. The test should only arrange its input and clean up afterwards.

So the test will first read whatever value is stored with Regs.ReadItem into a local variable. It then deletes the value under HKCU Software\ plus the section name, passing false so that a missing value is not an error, and runs both assertions inside try. The finally block deletes the value again and writes the saved one back only when there was one. An empty read means nothing was stored, so there is nothing to restore. I also need to confirm that Regs stores under HKEY_CURRENT_USER at Software\<section>. If it uses another hive or path, the delete will miss the value and the first assertion will still fail on a machine that has one. CreateSubKey makes sure the key exists before the delete.

What the tests should pin down stays the same as before. A type-2 user reaches the till but not the main window, a type-1 user the opposite, and each refusal shows its message. A setting written with SaveDbConfig is read back. Both trial assertions hold no matter what the registry held before. The new part is that each test can run any number of times, in any order with the other AdminTest classes, and leave the registry and user table usable afterwards.